Reloading UI language data from an XML node has several problems. Each reload leaks the previously loaded language icons. The user's chosen language is reset to the default every time. Substitution targets are matched inconsistently because they keep their original case and whitespace, unlike the source codes. Loaded images depend on a stream that has already been closed. A lookup can also run with a null language when no current language is set. Reloading should keep the current selection, free old resources, and behave predictably.

Today the loader clones the initial state and clears Icons, but it never disposes the Image objects it drops. Every reload leaks GDI handles. Near the end it calls SetCurrentLanguage(null), which probably discards whatever language the user had picked, so a reload silently switches the UI back. For each UISubstitution the source codes are trimmed and upper-cased, but Lang_To is stored as-is. A target written as " de" or "fr" then never matches keys that are upper-case elsewhere; the UIImage Lang attribute, for one, is upper-cased. For the icons, Image.FromStream is created inside a using MemoryStream. GDI+ expects that stream to stay open for the image's lifetime, so the stored image is tied to a disposed stream.

My fix disposes every existing icon before clearing the dictionary, with a null check in case an entry is null. I normalize Lang_To the same way as the source codes. I pass privCurrentLanguage to SetCurrentLanguage instead of null, which should keep the selection and presumably fall back the usual way if that language no longer exists. For images, I decode into a temporary source inside its own using and copy it into a new Bitmap that is independent of the stream. I keep the copy only when the language key is new, and dispose it otherwise, so duplicate UIImage entries don't leak.

In the lookup, CurrentLanguage itself can be null. Calling ContainsKey(null) on a dictionary throws, so I guard it and let it fall through to "EN". Tests should check that a null current language returns the "EN" text, that a reload keeps the current language, that a lower-case substitution target resolves, and that icons stay usable after loading.